The friends popup menus, including the clan member popup, call base-class helpers whose names are unclear, such as uws and uwt. Anyone reading ShowMemberActions cannot tell what these calls do without opening the base class. The helpers should have descriptive names so the popup code reads plainly.

In ClanPopupController, ShowMemberActions calls uws() to reset the menu before adding the clan actions. AddAction calls uwt() with a looked-up string and the action id. Both are protected helpers on FriendsPopupBase. One clears the menu view's items and the other adds a labelled item with an id. The names say nothing about this. The base class also holds the view in a field named uwn and has a position helper uwr and an input check with an unclear name. I am renaming them to describe what they do: ClearItems, AddItem, SetPosition, menuView and CheckCloseInput.

This is a pure rename with no change in behaviour. Because the helpers are protected and the close check is a virtual override, every subclass has to be updated in the same step, or the build breaks. That means the social and party popup presenters as well as this clan one. Probably other callers need a look too. The social presenter's unclear injected property names get the same treatment. The build compiling is the main check. A test could confirm that ShowMemberActions for a pending member, when I am not a plain Member, still clears and then lists ClanAccept.